Finding the user-parameter account that matches a SEPA account's IBAN and currency is done by a private helper inside the scraper. Other callers cannot reuse it. The lookup should be available on the user parameter data itself, with the same matching rules.

Today the scraper's `_FindAcctInfo` takes an IBAN string and a currency. It walks `m_aFinContact.UPD` when that is non-null and returns the first `FinAcctInfo` whose IBAN equals the string. A currency mismatch only rules an account out when both sides name a currency: a null on either side matches anything. `FinUserParamData` already has other search methods next to this spot, so the search belongs with them. I'm moving it there as a public `FindAccount` that takes a `SepaIBAN` and compares against `aIBAN.IBAN`. It iterates `m_vAcctInfos` directly instead of going through the enumerator.

In `_ProduceAcct`, the null-UPD guard becomes a null-conditional call, so a missing UPD still yields null. The call stays behind the existing `IsNull` check on the IBAN. The old private helper then goes away. A test should cover the currency rule with four cases: null on the request side, null on the account side, an equal currency, and a different currency. The different-currency case must return null.